The automatic filling of unset object fields in the test scene setup wires scripts to the wrong things. A field that names a component sitting on the script's own object gets a fresh dummy instead. Each field of a game script type gets its own separate inactive copy. A prefab's script fields point at blanks inside the prefab instead of being left for the prefab's code to find. This breaks the main run, where the intro, camera rig and player depend on these links. Fields should resolve to the object that would really be there, so the run behaves as in the game.

Right now `Blanks` makes a table of the first component of each type found on made objects that are `activeSelf`. It then walks every public, non-readonly, serialisable field that is still null and hands it to `Blank`. For a game script type outside a prefab, `Blank` returns the scene's script from that table when there is one. Otherwise it builds a new object named Type.field, adds the component and deactivates it if it is a game script. Nothing records that new blank. So two fields of the same missing script type each get their own inactive copy, and neither is the one the other script sees. A prefab field of a game script type always gets a new inactive blank inside the prefab. A field for a component that sits next to the script on the same object, such as an `Animation` or a `Rigidbody`, also gets a dummy on another object rather than the real sibling.

First I want the object's own component to win. If the field type is a `Component`, I call `GetComponent` on the field's object and use the result when it is there. I skip `Transform`, because every object has one, so a `Transform` field would always bind to itself, and such fields usually mean some other object. I also skip fields whose type equals the script's own type, so a script never points at itself and instead picks up the scene's copy or a blank. A field typed as a base such as `Component` or `Behaviour` would now take whatever `GetComponent` returns. That case is rare, but it needs a look in the scene code.

Second, a blank made for a game script goes into the table. Later fields of that type then share one blank, one per script type. I change the key to `object` so a prefab lookup can key on holder and type together. For a prefab, a game script field gets no blank at all: it stays null and is left to the code that finds its script at run time. Making it would plant a silent inactive copy that the run-time lookup might never replace. Engine types such as clips, materials, textures and plain components are still made as before, including inside prefabs.

Third, the table is filled only from objects that are `activeInHierarchy`. With `activeSelf`, a child under an inactive parent, for instance something inside a prefab root, could become the scene's shared script. I still need to check the scene builders. An object under a parent deactivated before `Blanks` runs will no longer offer its scripts, and any parent of an object that should supply them needs to stay active until then.

The test should cover the main run. Start with the first-jump tutorial seen, tap play and wait out the intro. Then check the page, that the player object is wired in, that the bank container is hidden, that the player is grounded and moving, that swipes smash through floors and that reset rebuilds the tower. It should end with no script having thrown. That run depends on camH, camGlob, jaIntro and the player finding their real siblings and one shared instance of each script.